In the generic connection-test routine, the local variable holding the created physical link is named `m_ethernetPhysicalLink`. That reads like a member field and ties it to Ethernet, even though the method works for any link type `T`. The name should match what the variable really is, so readers don't mistake it for shared state or assume it only handles Ethernet. Behavior must not change.

The method builds a link of type `T` through `TryCreateInstanceFromConfig<T>`, with an out variable declared inline. If creation fails or returns null, it throws. Otherwise it calls `Start`, then `TestConnection` inside a try that maps `DataLinkTestException` to "not reachable", and calls `Stop` in a finally block. The out variable is named `m_ethernetPhysicalLink`. The `m_` prefix suggests a class field, and "ethernet" is wrong for a generic method. Someone reading the `Stop` call in the finally could reasonably think it stops a shared instance. I'm renaming it to a plain local `link`. A longer name like `physicalLink` would also work, but the scope is short, and the surrounding comments already say "physical link".

This is purely a rename within the method. The control flow, the exception handling and the return value all stay as they are. I still need to check that no other local or parameter in this method is already called `link`, or the compile will fail. Existing tests covering create failure, start failure, test failure and the always-stop behavior should pass unchanged. No new test is needed.